This test fixture always launches its own spread-daemon, even when one is already answering on the messaging port. It also just sleeps 300 ms and hopes the daemon is ready. It should reuse a running daemon, wait until the port actually answers, and only kill a daemon it started itself.

Right now the fixture's constructor resolves the repo from AppFolder, starts stubs/bin/spread-daemon unconditionally, and sleeps 300 ms. Dispose then kills that daemon if it hasn't exited. If another fixture or a developer already has a daemon on 127.0.0.1:4803, the second one probably fails to bind and exits. Meanwhile the tests run against the existing daemon anyway. The fixed sleep is also a guess: on a slow machine the daemon may not be listening yet. StartTests already does this properly. It checks the port with a TcpClient, starts a daemon only when none answers, and polls every 100 ms for up to about 5000 ms.

Rather than copying that logic a second time, I'm moving it into a shared module. It will expose StubBin and a StartDaemon that returns Nothing when a daemon was already there. Both fixtures will call it. This also drops the AppFolder-based path here in favour of the assembly-location path. Because daemon can now be Nothing, Dispose has to check for that before testing HasExited. A test should pin down that a second fixture can start and dispose while a daemon is already listening.